In BagOC, two local variables are misleadingly named. One holds an instantiated goods cell but is called txdyChapterRole. Another holds the SellMany prefab but is called goodsPre. Please rename them to match what they hold, so the bag code is easier to read and maintain. Behaviour must stay exactly the same.

In the method that adds a goods cell under the content transform, the local variable is named txdyChapterRole. It holds the Transform that Instantiate returns for the "Prefabs/GoodsRect" prefab, and it is then used to get the GoodsOC component. The name is unclear and has nothing to do with goods. In the method that opens the bulk-sell view under "View", the loaded "Prefabs/SellMany" prefab sits in a variable called goodsPre. That is the same name the other method uses for the GoodsRect prefab, which makes it look like the goods prefab is being instantiated there.

I'll rename the first to goodsTrans and the second to sellManyPre. The goodsPre name in the goods method already fits, so it stays. Both variables are method locals, so nothing else in the file or project needs to change. The resource paths, parents and the InitView call remain the same. No new test is needed beyond checking that it compiles and that the existing bag and sell-many views still open.